The bidirectional map's RemoveByKey and RemoveByValue store the results of their Remove calls in unused locals (temp1, temp2). This clutters the code and triggers unused-variable warnings. The pattern should be cleaned up here and in the sibling collection classes, without any change in behavior.

In RemoveByKey I read the value through dictionary[key], then remove the forward and reverse entries and decrement count. RemoveByValue does the mirror image using reverseDictionary. Each Remove returns a bool that lands in temp1 or temp2 and is never read. Nothing depends on those locals, so I can call Remove as a plain statement. I'm not checking the return values, because dictionary[key] or reverseDictionary[value] is indexed first. That indexing already fails if the entry is missing, so by the time Remove runs the entry exists. The order stays the same, with the lookup before the removal, because the comment explains the lookup is the only way to find the matching entry.

The same cleanup applies to the sibling collections, which have unused flag, flag2 and num locals. It also applies to an increment written as int num = ++this.count. Existing tests should still pass unchanged. They should pin down that count drops by one and that both directions lose the pair.